ChangeTracker is hard to read in two places. The doc comment that explains what the lock guards sits above the path and record-list fields, so it reads as if it documents those fields and not the lock. In Undo, the result tuple is read through positional Item1/Item2, which hides which part is the success flag and which is the message. Behaviour should not change.

At the top of ChangeTracker, the summary saying "Guards _records only…" sits directly above _path, then _records, then _lock. Tooling attaches a doc comment to the member right after it, so the note about what the lock protects ends up on _path. The fix is to move _path and _records above the comment so it sits directly on _lock. The text stays as it is. In Undo, the local `result` is declared as an unnamed (bool, string), while the method returns (bool Ok, string Message). The later code then reads result.Item1 and result.Item2 to decide between Log.Success and Log.Error. I'll declare the local with the same element names as the return type and read result.Ok and result.Message. Tuple element names exist only at compile time, so how the switch assigns to `result` and what callers get back stay the same.

Nothing else in this class has to follow. The removal of the record under _lock, the Save call, the log messages and the Changed invocation keep their order and content. This is the same kind of cleanup as the renames elsewhere: `copied` in AppServices, `busiest` in FpsService, `weight` in FrameStats. A test only needs to check that behaviour is unchanged. A successful Undo removes the record and persists, and a failed one leaves it pending. Both raise Changed and return the same tuple.